The tests, and the supplier cash purchase report, still use the wrong operation numbers. In the real numbering, 3 is a cash sale, 4 a sale return, 7 a credit sale, 1 a credit purchase, 26 a cash purchase and 27 a purchase return. The tests treat 26 as a cash sale, and the report picks up sales operations instead of purchases. I want the tests and the report to follow the real numbering. I also want a check that a saved cash sale and a saved cash purchase print on the default A4 form, titled with their operation's name when VAT is off. Without that, wrong numbers can mislabel printed invoices and hide it.

The printer dispatcher test inserts a PrinterSettings row for movement 26, book 2, pointing at c320VAT2. It then checks that Fill_Printer_Settngs returns that class with the "PDF" printer and 2 copies. Finally it checks that a document type with no row falls back to HA4RePyNotice. The test used 26 as if it were a sales movement. Under the real numbering 26 is the cash purchase, so the test was built on the old mistaken mapping. The same mistake shows up in the reports tests' seed data and in getSupplierCashPurchase, which filtered on 3, 4, 7 and 20. The report is being moved to 1, 2, 26 and 27.

I'll move the explicit c320VAT2 row to movement 7, the credit sale, so the override check still sits on a sales movement and 26 stays free. Then, in the same test, I'll cover the fallback for the two cash operations. For op 3 and op 26 I save a header with Header(op, 4716) in issyear 2031 and point SettObj at book 1, where the seeded settings should apply. I assert the result is a cA4VAT, reload its TrHD through getHD, print it to PDF and check the title. I'm putting this in the dispatcher test rather than a new test because it needs the same settings object and is the same question: which form a movement gets.

The title only appears as the operation's name when VATOBJ.ISVAT is false. That flag is global, so I set it in a try and restore it to true in a finally, so other tests aren't affected. pdftotext mangles the end of Arabic text, so I match only a prefix: "فاتورة مبيعا" for the sale and "فاتورة مش" for the purchase. That prefix still tells a sale from a purchase, which is exactly what the wrong numbering would get wrong. The book 2 row stays on movement 7 so it doesn't override book 1 for op 3 or 26.